Two problems in the agenda screen. First, when an item action fails (starting an exam, marking a status such as confirmed, attended, missed or cancelled, or sending a WhatsApp or email notice), the error disappears: nothing is reported to the user, unlike failures from the load buttons. These failures should reach the same error reporting the load commands use. Second, "Show all" is meant to widen only that one load to 30 days. The chosen span (day or week) should still be in effect on the next refresh, including when the widened load fails.

Today the load commands (Hoje, Amanha, Semana) are AsyncRelayCommands, and they get ReportarErro as their error handler. The item commands are plain RelayCommands that go through ExecutarComItem. The lambdas for IniciarExameAsync and AvisarAsync, and MarcarStatus's own `_ = MarcarStatusAsync(...)`, start a task and drop it. If that task faults, nobody observes the exception. The existing comment says as much: those exceptions never reach ReportarErro.

I want a small helper that takes a task, awaits it, and passes any exception to ReportarErro. I'll call it Observar and make it async void. That is acceptable here because its whole body is inside a try/catch, so nothing escapes to the synchronization context. I'll await with ConfigureAwait(true) so that ReportarErro runs back on the UI thread, where it probably touches bound state. Another option would be to turn the item commands into AsyncRelayCommands or to make ExecutarComItem async. But ExecutarComItem takes a synchronous callback, and MarcarStatus is void and meant to return at once, with the status message arriving later. Wrapping each task at the call site leaves ExecutarComItem, PodeAlterar and the fire-and-forget behaviour alone. I'll update the comment above the item commands, and the one in MarcarStatus, which will no longer discard its task.

The confirm, attended, missed and cancel commands already route through MarcarStatus. Once MarcarStatus observes its task, those four are covered without touching their lambdas. IniciarExameCommand, WhatsAppCommand and EmailCommand call async methods directly, so each of those needs the wrap.

The second issue is CarregarAsync(mostrarTudo). Its summary says "Show all" widens only this load to 30 days. Yet it passes 30 straight into DefinirPeriodoAsync, which probably stores the span in _dias as part of setting the period. After one "show all", the later plain refreshes would then keep loading 30 days. The fix is to capture _dias before the call and put it back in a finally block when mostrarTudo is true. The finally matters: a failed widened load must not leave the view stuck at 30 days. When mostrarTudo is false the value passed is _dias itself, so there is nothing to restore and I skip the assignment. I'll turn the expression-bodied method into an async method with ConfigureAwait(true), so the restore runs on the UI thread like the rest of the view-model state.

One thing to check is whether something else can change _dias while the widened load is in flight. Hoje, Amanha and Semana are disabled while IsCarregando, so probably not through those commands. If DefinirPeriodoAsync also updates a period label from the span, that label will still reflect 30 days after the restore. That looks consistent with "show all" being what is currently on screen, but it is worth a look.

Tests should cover three things. A faulting AvisarAsync, IniciarExameAsync or MarcarStatusAsync should end up in ReportarErro and not be swallowed. After CarregarAsync(true), the next CarregarAsync(false) should use the earlier span, for example 7 days after Semana. And when the widened load throws, the span should still be restored and the exception should still propagate to the caller.